When the extractor reads a tagged attribute value from a multileader's block content, the AttributeReference that ml.GetBlockAttribute builds is never released. Across a large drawing these objects pile up until the garbage collector gets to them. Each one should be freed as soon as its value has been read.

Right now, when an attRef's Tag equals m_tag, the code calls ml.GetBlockAttribute(attRefid) to get an AttributeReference. It returns either MTextAttribute.Contents or TextString, depending on IsMTextAttribute, and then drops the object. That object is created for this one read and is not owned by a transaction, so it probably wraps native memory that stays alive until the finalizer runs. Extraction goes over many multileaders, so the leak grows with drawing size.

The narrowest fix is a using block around the returned object, with the return left inside it. The string is computed before disposal and is a managed copy, so the caller gets the same value. I considered a try/finally with an explicit Dispose, but using is shorter and covers both branches of the conditional the same way. A test should check that single-line and multiline attributes still return the same text as before.